The project's namespaces are being reorganised. NumberTextBox is to live in the root PowerView2 namespace rather than PowerView2.Controls, and the PQS editor helper controls are to move from PowerView2.Controls.PQS.Editor up to PowerView2.Controls.PQS. The designer files still refer to the old locations, so the project will not build and the WinForms designer cannot load these forms. Every reference needs to point at the new namespaces, with no change to layout or behaviour.

The designer code for this CWEvents control builds its six threshold and nominal entry fields with fully qualified PowerView2.Controls.NumberTextBox. Those fields are NominalNumberTextBox, V4NominalNumberTextBox and the four under/over threshold percent boxes. Designer files always emit fully qualified type names, so a using directive cannot fix them. Once the type moves to the root PowerView2 namespace, each constructor call here has to name PowerView2.NumberTextBox.

The field declarations near the end of this designer file probably spell out the same old name, and I still need to check them. Each declaration has to match its constructor, or the file will not compile. I will not add type aliases or keep a forwarding type in the old namespace. Leaving a stub behind would let two names exist for one control, and the designer would keep writing the stale one on the next save. Updating the qualified names directly is the cleaner choice.

The same edit is needed wherever NumberTextBox is built. That includes the designer with the lead/lag threshold boxes, the PQS editor designers that refer to selectors and handlers under PQS.Editor, and code files whose using lists change, such as one that now imports PowerView2.Controls.CWEvents. Nothing about layout, event wiring or property values should move.

A clean build is the real check. After that, opening this control in the designer should show the same six boxes with their labels and units in the same places. A solution-wide search should also find no remaining reference to PowerView2.Controls.NumberTextBox or PowerView2.Controls.PQS.Editor.PQS-prefixed helper types.